The user form, and several other windows in the project, keep calling ToString() on values that are already strings: TextBox contents, exception messages, and row values that were converted to strings when they were read. It adds noise and makes a reader wonder whether some value might not be a string. I'd like these redundant calls gone throughout, and a cryptic single-letter variable given a clear name where it is touched, without changing what any form shows, saves or reports.

Today this form fills its text boxes in two places, in the selection handler and in the one that switches to edit mode. Both first read the row values into locals like code, name, nationalcode, tell, phone, address and desc. In the edit path each of these is assigned as catRowView["user_desc"].ToString() and the like, so they are already strings. Both places then call ToString() on them again when assigning txtCode.Text, txtName.Text and the rest. The save handlers btnNew_Click and btnEdit_Click do the same in reverse, calling txtCode.Text.ToString() on a property that is already a string. Every catch block calls ex.Message.ToString().

None of these calls converts anything. String.ToString() returns the same instance. The need is readability: the extra calls suggest that a conversion happens, and that is misleading. So I simply drop them and assign the string directly. I do not add a helper or a wrapper, because there is nothing to abstract. I keep id.ToString() when filling txtIdHidden, because id is an int there and the conversion is real. The comment notes that btnEdit_Click parses that hidden text back as an int. int.Parse(txtIdHidden.Text) receives the same string it did before, so that round trip does not change.

The one behavioural edge is null. If any of those locals were null, the old code would throw a NullReferenceException inside the try and show its message in a MessageBox. The new code would assign null to TextBox.Text instead, and WPF probably treats that as empty text. In the edit path, the values come straight from ToString() on the row cells, so they cannot be null there. The first handler's locals are set above the visible part, probably in the same way, but I should confirm that. TextBox.Text in WPF probably never returns null, so the save handlers see identical input. Exception.Message is not null in practice. The catch blocks therefore show the same text. The form at the end of the file that passes ex.Message to MessageBox.Show still keeps its finally block unchanged.

The same cleanup belongs in the other windows, so the codebase stays consistent. The sponsor and borrower save handler reads txtSponsor.Text and txtBorrower.Text. The SMS sender reads txt_sms.Text, but I leave lbl_phoneNumber.Content.ToString() alone, because Content is an object and needs the conversion. A couple of other catch blocks still call Message.ToString(), including one that passes an "Error" caption. In the balance check there is a variable named t that holds json["list"]["cash"]. I rename it to cash while I'm there, since it feeds Convert.ToInt32 and the colour threshold below 100000. The ToString() on the JToken stays, because that is a real conversion.

I don't expect anything else to need changing, since no signatures move. The insert call still takes the same seven strings in the same order. The parameterised update and the duplicate-code check still receive the same values.

A test should pin down the unchanged behaviour. Selecting a row should fill each text box with the row's column values. Entering edit mode should hide btnNew and set txtIdHidden to the numeric id. Saving through btnEdit_Click should pass int.Parse of that text and the trimmed-nothing field values to the update. A forced exception should still show its message. A row whose cells are DBNull would also be worth exercising, to confirm the boxes end up empty rather than throwing.